The HTTP server fails at startup under Mono. Its constructor tunes HttpListener timeouts to work around the 19.1 Thunderbird request-time-out defect, but Mono's HttpListener does not implement the timeout settings. The server should start on Mono and keep the tuned timeouts where the runtime supports them.

Right now the constructor creates an HttpListener and then sets four properties on its TimeoutManager: RequestQueue to 10 seconds, and HeaderWait, EntityBody and IdleConnection to 3 seconds each. On the .NET Framework this is the fix for the Thunderbird defect, where resending the same IWL sometimes got a 'request time out' response. Under Mono, TimeoutManager is not implemented. Touching it throws NotImplementedException, so the constructor fails and the server never starts.

I want to wrap the four assignments in a try block that catches only NotImplementedException. I leave it as a silent no-op with a comment saying Mono has no TimeoutManager. Catching only that exception type means a real misconfiguration still surfaces, and Windows behaviour stays exactly the same. I prefer this to checking the runtime for Mono, because it reacts to what the runtime actually does rather than guessing from a name.

If Mono only partly supported the manager, some values might be set before the throw. That is acceptable, since those values still apply.

A test should show that construction succeeds under Mono. On .NET it should also confirm the timeout values are still applied.